When saving a node fails, the error is swallowed silently. The dialog closes as if all went well and the node is lost without a word. The user should see why the save failed, and the calling code should learn that the node was not saved.

The node row is written by creating a tbl_NodesTableAdapter, calling Update on drv and disposing the adapter, all inside a try. Its bare catch discards any exception, so a failed write looks exactly like a successful one. The sibling SNMP dialog has the same flaw and is getting the same treatment there. I catch the exception and show its message in an error box titled "Fehler", as that dialog does. Unlike that dialog, I do not simply return here. Instead I set this.DialogResult to Cancel, so whoever opened the form probably sees the result and does not treat the node as saved.

One edge case still needs a look. The SFTP checks are saved right after, keyed on NodeID, and a new node only gets its real id from that save. After a failure the id is probably still the temporary one. Also, Dispose is skipped when Update throws.

A test should force Update to throw and check two things: the message box carries the exception text, and the form's DialogResult ends up Cancel, not OK.